In a started game, the world view shows no world entities and no labels. Cities, armies and villages get nothing on the map, and the city and army label panels have no label layer to bind to, so nothing appears over an entity when the camera looks at it. With no scene shipped, the world view that the view manager builds carries only its terrain patch renderer and the camera and movement settings. The world view should come up with everything the map needs: entity positioning, visibility, mapping, culling and creation, plus city, army and village label layers. It should also be present from the start, so the panels that follow it find it when a game loads.

Right now CreateView builds the world view's object by hand. The object carries the camera controller, world controller and renderer, and a single inactive child named DefaultWorldViewTechnique. That child acts as the technique prefab, and it has only its Name, one patch renderer, CameraSettings and WorldMovementSettings. Nothing else hangs under it. A technique built from that prefab has no global positioning, no visibility renderer, no entity mapping, culling or factory, and no layer service. So entities are never made for cities, armies or villages, and the label layer panels have nothing to attach to. The view is also only loaded when something later asks for it, which is probably too late for panels that look it up as the game loads.

I'm going to give the technique one child object per ancillary: DefaultGlobalPositionning, VisibilityRenderer, DefaultWorldEntityMapping, DefaultWorldEntityCulling, DefaultWorldEntityFactory and LayerService. I'm putting each on its own child rather than stacking them all on the technique object itself. The new LayerService collects its layers with GetComponentsInChildren<Layer>, so the label layers need a subtree of their own under it. LayerService goes last in the ancillary list, and I keep the last child's transform as the parent for the CityLabelLayer, ArmyLabelLayer and VillageLabelLayer objects. Each of those layers gets ActiveZoomDescriptorNames set to "Default", because "Default" is the only descriptor LayerService defines out of the box. Without it, a layer would never be active in any zoom range. If someone later reorders that ancillary array, the layers will end up under the wrong parent, so that ordering matters.

Deactivating the technique object itself would keep its components from waking. It would also leave the technique inactive when it is instantiated, unless something reactivates it. Instead I'm parking it under an inactive "Prefabs" holder, the same way the GUI keeps its prefabs, and leaving the technique itself active. Its ancillaries then stay dormant as a template, but a copy comes out active. I also add a final yield return base.LoadView(typeof(WorldView)) after IViewService is registered, so the scene holds the world view from the start.

The entity factory will instantiate prefabs that don't exist when no scene ships. The mapping traversal elsewhere now adds the behaviour that the prefab name names, and fills its Prefab fields with blank mesh objects, so entities still get real components. A test should start a game, found a city, spawn an army next to a village, and point the camera at each one. It should then check that each has a world entity on its tile, and that the city and army label panels have bound a label to it and placed it over the entity's anchor.